When the generator fills in the template, the common ID switch text is rebuilt at the point of insertion instead of using the switch text the generator already prepares. The generated file should contain the single, already-built common ID switch so the output stays consistent and is not generated twice.

Right now the template's @@GetCommonIDSwitch@@ placeholder is replaced with a fresh call to CreateGetCommonIDSwitch(). The class already holds the switch text in _CommonIDSwitch, which is probably filled earlier in the generation run. Building it a second time duplicates the work. If CreateGetCommonIDSwitch depends on state that changes between the two calls, or has side effects, the inserted text could also differ from the prepared copy. I'll point the replacement at _CommonIDSwitch and leave the application ID switch as it is, because I only know of a stored copy for the common ID switch.

The ordering comment still holds. The stored text keeps its @@Namespace@@ and @@ClassName@@ trace tokens, so this insert has to stay ahead of those replacements. I still need to confirm that _CommonIDSwitch is always assigned before this method runs. If it is null, String.Replace would not throw; it would remove the placeholder, so the switch would silently vanish from the output. A test should pin down that the generated output contains the common ID switch with the namespace and class name filled in, and no leftover @@ tokens.